The TUI still references the old Microsoft.Practices.ServiceLocation namespace, so it no longer builds against the CommonServiceLocator package. The error handler should also treat every RENDANOR.Common.CustomException the same way and honour its ShowUiMessage flag, including ones thrown by the common library.

Today the error service imports Microsoft.Practices.ServiceLocation, and ErrorHandler casts the incoming exception to a bare CustomException. The file also imports RENDANOR.TUI.Shared.Common, where CustomException now derives from RENDANOR.Common.CustomException. So the bare name probably resolves to the TUI subclass. An exception thrown as the base type from library code would then fail the cast and skip the ShowUiMessage handling.

I'll switch the using to CommonServiceLocator, as the other TUI files do, and cast to the fully qualified RENDANOR.Common.CustomException. That one check then covers the base type, the TUI subclass and CustomWarning. Narrowing to the TUI type would miss library exceptions, and qualifying the name also avoids any ambiguity between the two namespaces. If the handler has later checks that separate out CustomWarning, they still need a look to make sure they run before or within this branch. A test should throw a plain RENDANOR.Common.CustomException with ShowUiMessage set and check that it reaches the UI-message path. A second test should confirm that a CustomWarning still comes out as a warning.